Objects on the battle map carry a key whose id is not where the battle log and the server look for it, which is the key's ElementId. Designer-placed objects and generated objects should both carry their id as ElementId. That way conditions, saved battles and server messages can match them by map object id.

Right now MapEntityHelper builds every battle key as ServerEntityKey(id, -1, -1). Both the counter value and the designer's mapObjectId go into the first constructor slot, and the other two slots are -1. The battle log and the server know an object by the key's ElementId, which is the second slot, so they probably see -1 for every map object. Anything that looks up a designer object by its map object id through ElementId then misses it. The new lookup's comparison on EntityToken.ElementId depends on this.

I could change the readers to use the first slot instead, but the server already speaks ElementId. So I fix the producer: both overloads become ServerEntityKey(-1, id, -1). The determinism stays as it is: the same mapObjectId still gives the same key on every build, and counter keys still come from far above the designer ids, so they cannot collide. Keys stored in the old layout no longer compare equal. That is why a lookup should also fall back to comparing ElementId. The main.model using looks unused here now, so I drop it and check that the file still compiles. A test should pin down three things: GetNewUniqueBattleKey(mapObjectId) yields ElementId equal to mapObjectId, two calls with the same id give equal keys, and successive counter keys differ.